Our editor table misbehaves when its bound table is swapped or rebuilt. After switching to another table, editing the previous table's columns still causes this control to redraw, and each switch adds another redraw on column changes. The header, detail header and footer borders also keep pointing at the previous table's rows, so their context menus act on the wrong data. The footer border can also end up with the wrong kind of menu after the layout changes. The control should react only to the current table's columns, exactly once per change, and its borders should always reflect the current table.

In the TableInfo property-changed callback, the control subscribes to TableColumns.CollectionChanged with an inline lambda that calls DisplayGridInit. It tries to unsubscribe from the old table and from the new table with fresh lambdas. Each lambda is a new delegate instance, so those -= calls never match anything and remove nothing. Every time TableInfo is set, one more handler is attached. A table that is assigned several times rebuilds the grid several times per column change. A table that has been replaced keeps the control alive and keeps calling DisplayGridInit on it. The unsubscribe from the old table also sits inside the control.TableInfo != null check, so setting TableInfo to null never detaches anything at all.

I'll replace the lambdas with a private instance method, TableColumns_CollectionChanged, that just calls DisplayGridInit. Now -= and += refer to the same method on the same control, so removal works. I'll also move the old-table unsubscribe out of the null check, so clearing TableInfo detaches from the previous columns too. For the new table I keep the remove-then-add pair, so assigning a table that is already subscribed can never double the handler. I could have stored the lambda in a field instead, but a named method is simpler and reads better next to DisplayGridInit.

The second problem is in the part that wires up the border context menus. For the header, detail header and footer, the menu and handler are set only when ContextMenu is null. That guard is meant to avoid building menus twice. But the DataContext assignment (TableHeaderRow, TableItemRowLayout, TableFooterRow) is inside the same block. After the first build, a rebuild for a different TableInfo leaves the borders bound to the old row objects, so the menu commands act on stale data. I'll move each DataContext assignment after its guard, so it runs on every rebuild while the menu is still created only once. The comment that says a rebuild keeps the DataContext needs updating to match.

The footer also needs a different guard. Its border is found by index, and the border at that index can already carry some other menu, probably a detail-row menu from an earlier layout. Because the menu is not null, the current check skips it and the footer never gets its own menu. I'll change the condition so the menu is rebuilt when it is null or is not the control's footerContextMenu. That assumes CreateFooterContextMenu stores its result in that field. I need to confirm that; if it doesn't, the check would rebuild on every pass. The null half of the condition is mostly redundant, but it keeps the intent obvious. The handler remove-then-add keeps the border from collecting duplicate handlers.

Edge cases: TableInfo changing from null to a table, from a table to null, and being set to the same table again. Each path should leave exactly one subscription on the current columns and none on older ones. When the footer is hidden, that branch is skipped entirely, as it is today. The DataContext assignments assume TableInfo is non-null at that point, which the surrounding code already relies on.

Tests should check four things. Swapping TableInfo and then changing the old table's columns triggers no rebuild. Changing the new table's columns triggers exactly one rebuild, even after the same table has been reassigned. After a swap, the header, detail header and footer borders have the new table's row objects as DataContext. A footer border that held some other menu ends up with the footer menu and a single right-click handler.